Opening the catch screen without a competition can crash. Species choice falls back to the last stored species and then to the first one alphabetically. When the stored species is no longer offered, or the species list is empty, no species is found, and building the competition list then throws. Tournaments without a fish type can also break the list. The screen should open with no species selected and no species-specific competitions, so anglers can still log a catch instead of hitting an error.

With `_tournamentId` null, `selectedFishtype` comes from `Settings.Default.LatestSelectedFishtype`, or else from the first species alphabetically. Either lookup can return null: the stored id may point to a species that is no longer offered, or there may be no species at all. The code then reads `selectedFishtype.Id` in three places. The first is the loop that fills `AvailableTournaments`. The second is the `availableTournamentExist` check against `LatestSelectedTournament`. The third is the later loop that inserts `_myLogTournament` first and then adds matching tournaments. The existing comment even says an empty species list would throw.

I could force a fallback species or return early, but picking a species the user never chose is wrong, and returning early would skip setting up the personal-log and no-tournament entries. I'd rather let a missing species mean "nothing matches." Using `selectedFishtype?.Id` makes each comparison false when no species is selected. Species-specific tournaments then simply aren't listed, and `availableTournamentExist` comes out false, so the code falls through to the existing non-competition handling. I'll reword the comment to describe this. The same null-conditional fix probably belongs in the similar loop in the other view model.

In the last loop, `tournament.TournamentFishType.Id` is read with no guard. The `availableTournamentExist` lambda already checks `TournamentFishType != null`, so I'll add that check here too. The first loop probably handles fish-type-less tournaments through its preceding branch, but I should confirm that. Tests should cover an empty species list, a stored species id that is no longer offered, and a tournament whose `TournamentFishType` is null. Each case should build the list without throwing and include only the entries that don't depend on a species.